The fake request, file collection and response classes in the test file override more of the HttpRequestBase, HttpFileCollectionBase and HttpResponseBase surface than the tests appear to need: content length, authentication, paths, URL, cookies, name-based file lookup and key lists. Trim these doubles down to what the tests actually exercise, so the tests stay easy to read and maintain.

The nested Request fake currently returns canned values for Form, Headers, Files and ContentType, plus ContentLength, IsAuthenticated, AppRelativeCurrentExecutionFilePath, PathInfo, ApplicationPath, Url and Cookies. Its file-collection fake offers Count, an integer indexer, a string indexer and AllKeys. The Response fake overrides both Cookies and Cache. Many of these look like guesses at what MVC might touch during model binding or action execution rather than things the tests depend on. The extra members make it hard to see which request state each test really relies on.

I intend to drop ContentLength, IsAuthenticated, the path and URL members and Cookies from Request. I intend to drop the string indexer and AllKeys from the file collection, and Cookies from Response. I will keep Form, Headers, Files, ContentType, ValidateInput, Count, the integer indexer and Cache. One risk is that a base member left unimplemented throws NotImplementedException when it is reached. So I still need to check that no controller action, binder or filter run by these tests reads cookies, the URL or files by name, and that file-upload binding still works through the remaining Count and integer indexer. The existing tests should still pass unchanged. That pass is what confirms the trimmed fakes are enough.